The parcel, pipe, point and projection commands in the AppCommand class still reach their dialogs and helpers through the old grouping prefixes (Parcels., Pipes., Pnt., Prj.). Those forms and the pipe helper class are moving to the project's root namespace, so these references stop resolving and the command class no longer builds. Every command should keep opening the same dialog, palette or helper as before, behind the same licence check and "system assigned" check. Names like Parcels should then be free for other project code to use without clashing with the commands.

Today many parcel, pipe, point and projection commands in AppCommand reach their targets through a grouping prefix. ParManDia opens Parcels.ParManager, PipDrwSol calls Pipes.PipCmdUtils.Draw3DGeom, PntFilImp opens Pnt.PntFileImport, and PrjAltLst opens Prj.PrjAltList. Each call sits behind a SysLicValidate check for its tier. Several Prj commands also check Project.SystemAssigned and otherwise echo "DS> Current Drawing System Not Assigned!". ParDetRep and ParSumRep open their report only when HasData is set, and otherwise show "No Parcels Defined".

The need comes from where these classes now live. PrjAltList, for one, is now declared as a plain Public Class at the root, with no Prj wrapper. The same move probably applies to the other forms and to PipCmdUtils. Once a class leaves its namespace, a reference like Prj.PrjAltList no longer resolves. There is also a naming problem. Other code now calls Parcels.List and Parcels.Extents, and tests call Surfaces.QuickMakeTin, so Parcels probably names a type and no longer a namespace. In that case Parcels.ParManager would look for a member that does not exist. The prefixes have to go.

I plan to use the bare type names everywhere: New ParManager, New PntAddGrid, New PrjCursorTrack, PipCmdUtils.Connect, and so on. One option is to keep the prefixes and add Imports lines at the top of the file, but that only works if the namespaces still exist, and here they do not. Another option is Global.-qualified names, but that adds noise in a file that already refers to root-level names like Project, SysLic and EchoString without qualification. Bare names match that style.

The edge cases are the ones where a bare name could resolve to something other than the intended class. For each name I still need to check that nothing else in the project, or in the Teigha and Bricscad imports, is also called ParLegReader, PntInqTable, PrjGnisQuery and so on. Otherwise New could bind to the wrong type or become ambiguous. PrjCursorTrack needs a closer look because it is added to a PaletteSet, not shown as a modal dialog, so it has to stay a control that CurTrk.Add accepts. The palette's fixed GUID stays as it is, so users keep their saved docking and size. Nothing about the licence tiers changes. PrjDwgHar and the pipe commands still check SysLic.Base, and every other command keeps the tier it already checks.

The work also reaches other files. Every form that used to sit under Pnt, Prj, Parcels or Pipes needs its namespace wrapper removed, including its designer partial class. If the two halves disagree, the form and its designer file will no longer be parts of the same class. Any other caller that uses the old prefixes, such as a ribbon, a menu, or another form opening a dialog, probably needs the same edit. A project-wide search for "Pnt.", "Prj.", "Parcels." and "Pipes." should find them. Several of the commands in this file that take no arguments were left untouched and still need a look for the same pattern.

For tests, the new MisSurTests opens the surface, section and projection dialogs behind their licence checks. A test should confirm that each command here builds the same form type as before: for example, that PrjAltLst gives a PrjAltList when a system is assigned, and gives the echo message when none is. It should also confirm that ParDetRep and ParSumRep still show "No Parcels Defined" when the drawing has no parcels. The build itself is the main check, since any prefix I miss shows up as an unresolved name.